Code that works with the base drawing class cannot ask why a drawing failed to open, and it cannot get a drawing's list of layouts. Both members exist only on certain engines, so the web layer has to cast to a concrete type. Make both available on every drawing, whatever engine it uses.

The base drawing class (it declares `GetInstance`, `ProcessXML` and `GetSnapData`, plus abstract `GetLayoutsCount` and `GetLayoutName`) has no way to report a load failure and no way to list layouts. The error view keeps its own non-virtual `Error` property. `GetLayouts()` is defined separately, and also non-virtually, in the error view, in the engine wrapped around `gi`, and in the CADNet engine. The new request controller works only through the base type, for example through `DrawingManager` state, so those members are out of its reach.

I'll add a virtual `Error` property that is null when the drawing opened. It is virtual rather than abstract so engines that never fail need not implement it. `GetLayouts` becomes abstract, because every engine must supply it. Each existing implementation then needs `override`, or the build fails. Any other engine subclass still needs a look. A test should check that an error view exposes its exception through the base type, and that `GetLayouts` lists the same layouts that `GetLayoutsCount` and `GetLayoutName` report.